Several test files hard-code the map width as the literal 64 when they turn a tile's x and z into a map index, or back into coordinates. The BattleTests field builder also writes raw 0, 1 and 2 for cell types. This leaves the tests silently tied to one maze size and one numbering of cell kinds. If the level generator's dimension or its cell encoding ever changes, these tests would compute wrong indices and fail, or pass, for the wrong reasons. The tests should take the maze size and cell kinds from the level generator itself.

Right now ShipStrikeTests builds the three tiles around (x0, z0) as x + 64 * z. It sorts them by distance from the camera by converting back with i % 64 and i / 64. It checks lg.map[x0 + 64 * z0] for visibility and lg.map[x0 + 64 * (z0 + 1)] for non-null. TacticalFieldTests loops x and z up to 64 and indexes the map the same way. BattleTests does likewise in Node and in the save rewrite for mapIndex and enemyMapIndex. Its Cell helper returns bare 1, 2 and 0 for floor, wall and space. LevelGenerator already exposes mazeDimension and the NodeType enum, so those numbers are duplicated knowledge.

I'll replace every 64 in these index computations with LevelGenerator.mazeDimension. That includes the modulo and division in the camera-distance sort, because leaving either one as a literal would break the round trip. In Cell I'll cast NodeType.floor, NodeType.wall and NodeType.space to int instead of returning literals. I'm not adding a local helper for the index formula. Keeping the expression inline preserves what each test visibly asserts and keeps this a mechanical change. A shared helper could come later. Literal coordinates like 40, 45 or the 2 + 3 * marine offsets stay as they are, since they are positions in the field, not the map size.

The tests' behaviour should not change as long as mazeDimension is 64 and the enum values match the old literals. That probably holds, but I should confirm the enum's numeric values before relying on the casts. Afterwards a quick search for any remaining "64 *" or "% 64" in tests would catch stragglers.